The endless stage crashes or stalls when a level has no start platform, or has no pool platforms apart from the start one. Such levels should still run normally, and the test harness needs a way to reshape a level's platforms before play begins so these cases can be covered.

ToMenu in GameTest waits for GameplayMain, reseeds Random and waits, but gives the test no hook into the level's layout. Reproducing the two broken levels needs exactly that. In GameplayEndlessStage, a missing start platform leaves start_platform null, and the stage then indexes map_platform_to_level_detail with it. An empty pool makes PopRandom hand back null, which goes straight into QueueNewPlatform. With nothing queued, platforms_queue.Peek() throws. I'll guard all three spots in the stage instead of requiring every level to be well formed.

For the harness, ToMenu gains an optional callback. It receives every GameplayPlatform under GameplayLevelDetail, inactive ones included, and it runs after Main appears but before the seed is set. The stage probably reads the platforms only later, so edits there take effect. The test should hold for a while in both cases. It should check that a level platform still gets queued when the start flag is cleared, and that distance passes 50 with no "Exception" in the log once the pool platforms are destroyed.